The Grasshopper IFC wrapper classes no longer build against the current core library and base wrapper classes. The profile definition wrapper still uses the old resource-object interface name and overrides an old brep method name, so compilation fails. It needs to line up with the current names so the plug-in builds again and profile previews keep producing their planar outline breps.

GH_IFCProfileDef currently implements IGH_IFCResourceObject and exposes ResourceObject through an explicit implementation of that interface. It also overrides NonNativeToBrep. That override builds GeometryGenerateOptions from the profile's database, gets the profile curves, runs Brep.CreatePlanarBreps with the options' tolerance, and returns the first brep, or null when none is made. The sibling wrappers are all moving to one set of names. The virtual brep hook becomes getBrep, matching the representation item, boolean result and product wrappers, and the interface becomes IGH_IFCResourceObjectSelect. Under the old names this class would no longer override anything and would not satisfy the interface, so it has to follow.

The fix is only a rename. I keep the body of the brep method exactly as it is, so the curve-to-planar-brep behaviour and the null-on-empty result do not change. The explicit interface member still returns Value as IfcResourceObjectSelect. Subclasses such as GH_IFCOpenCrossProfileDef probably rely on this override and will need a check for any override of their own under the old name. Every caller that casts to the old interface name also still needs a look. A test should confirm that a closed profile still yields a planar brep through getBrep, that a profile with no curves returns null, and that ResourceObject is reachable through the new interface.